The progress-window code talks to its window with bare numbers. This file sends 1026u right after the window is shown and 1024u wherever the progress display has to close, while a related file sends the same messages as 0x402 and 0x400. Nothing at the call sites says what these numbers mean or that the two files agree. Someone changing one side could easily break the other. I want these messages referred to by meaningful names everywhere they are sent, so readers can see intent at a glance. Behavior, including the message values the window receives, must stay exactly the same.

The code starts a separate thread that creates a progress window and stores its handle in the shared field `send_param`. It immediately sends message 1026u to that handle, then runs `Dispatcher.Run` to keep the thread alive. Back on the caller's side, several paths send 1024u to the same handle to take the progress display down. That happens on the `Monitor.Wait` timeout after 2000 ms, right after `GetHttpData` returns, in both branches of the refresh result, in the outer else, and in the catch block. The related file does the same handshake, but spells the values as 0x402 and 0x400 with `int` casts.

The problem is readability and consistency, not behavior. 1026 and 0x402 are the same number, and so are 1024 and 0x400. A reader has to do that conversion, and has to trust a comment to learn that one value centers the window and the other closes it. Named values make the sender and the receiving window procedure say the same thing.

I plan to use the `E_MESSAGE` members `MOVE_WINODOW_CENTER` and `CLOSE_WINODOW` at every call site in both files. I still need to check that these members carry exactly 0x402 and 0x400. I also need to check that whatever handles the messages in the progress window compares against the same values, ideally through the same names. The spelling of the member names is unclear, but they are what the enum declares, so I use them as they are. I considered defining local constants in each file instead. That would repeat the same split across files, so a single shared enumeration is the better home.

Each file keeps its existing cast: `uint` here and `int` in the other file. The `Util.SendMessage` overload each call resolves to therefore stays the same, and the arguments, `IntPtr.Zero` for both parameters, stay untouched. No control flow changes: every path that sent the close message still sends it at the same point, and the timeout logging stays as it is. A string is marshalled with `StringToHGlobalUni` near one of these calls; that call is not part of this cleanup and stays as it is.

A test should pin down the numbers. The center member should equal 1026 and the close member 1024 when cast to either integer type. That way, a future edit to the enumeration cannot silently change what the progress window receives. Beyond that, a manual run should confirm two things: the progress window still appears centered, and it still closes on a successful refresh, a failed refresh, an exception, and the 2000 ms wait timeout.